The "microbricks" effect currently makes bricks the same size as "smallbricks", so viewers cannot tell the two apart. Micro bricks should be clearly smaller. Each brick should also get a modifier only once, and the helper server process should release its handle when done.

The microbricks effect reads the current brick from `Base.brickControl` and calls `_SetScale` with 0.6f. That is the same value the size test expects for smallbricks, so the two effects look identical. I'm changing microbricks to 0.3f so it sits clearly below smallbricks. The `scale` value it reads is still unused, and I'll leave that alone. The test's theory data for microbricks has to expect 0.3f, so it pins the new size and keeps it apart from smallbricks.

While I'm in this file, I'm fixing the loop that casts each entry that is a `Brick`: it calls `ApplyModifier(modifier)` twice in a row. Any modifier that stacks is probably applied double, so I'll keep a single call. A test that counts modifiers per brick would catch it coming back. The `System.Diagnostics.Process` that launches the server is never disposed, so I'll declare it with `using var`. Disposing only frees the handle; it doesn't stop the child process. Code later in that method that touches the object after the method returns, such as event handlers, still needs a look.